When a signal's point image file exists but cannot be loaded, for example because it is corrupt or not an image, the chart still allocates the point bitmap and its drawing surface first and never releases them. A failed load should leave nothing half-built behind.

Today, once `File.Exists(Signal.PointImagePath)` passes, the code creates `pointBitmap` and a `Graphics` from it before calling `Image.FromFile`. If that load throws, which happens for unreadable or non-image files, the exception skips `gr.Dispose()`. The graphics object leaks, and `pointBitmap` is left assigned to a blank bitmap that no brush owns. The comment below says the bitmap and brush are always disposed together, and this path breaks that rule. I still need to check where the exception is caught and whether callers look at `pointBitmap` afterwards.

My fix is to create the bitmap and graphics only after the image has loaded, inside the existing `using` block, and to dispose `gr` there. Wrapping the load in its own try/catch would also work, but it is more code than simply reordering the steps. The tinting, the `DrawImage` call and the `imgAttributes` disposal stay as they are. A test should point `PointImagePath` at a file that exists but is not an image. It should then check that `pointBitmap` is not left set by that failed attempt. A valid image should still produce a correctly sized, tinted bitmap.